The finite state machine and the object pool container from the SellaLix code are generic and used by nothing in the project. Today the test checks the machine only through a private helper state built inside the test itself, and the pool container is not exercised at all. I want both exercised the way a scene would use them. That means a host scene that holds a machine over the example's Idle and Play states and one pooled item, with logged changes, updates, consumes and releases. The tests should then check that log.

Right now the finite-state-machine test builds its own nested State class. That class implements ICalletorState<ExampleStateId> and records calls into a local list. The test constructs a CalletorFiniteStateMatchine<ExampleStateId> over Idle and Play, calls Update, ChangeState(Play) and Update again, and checks the call order: update Idle, exit Idle, enter Play, update Play. It also checks that PreviousStateId is Idle. Finally it expects a KeyNotFoundException for an unknown id and an ArgumentException for duplicate or empty state lists. All of this runs outside any scene. ObjectPoolContainer is never touched.

The gap is that these SellaLix types have no scene presence, unlike the state-pattern machine, which lives in the StateMachineTest scene. I'll add a SellaLixExample MonoBehaviour beside that machine in the scene. In Awake it builds the machine over two plain logged states and wraps a serialized GameObject in an ObjectPoolContainer. It exposes ChangeState, UpdateState, Consume and Release, so a `call` step can drive them, and it exposes Machine so the test can read PreviousStateId. Its LoggedState writes "fsm enter/update/exit <id>" through Debug.Log. Consume and Release log the item's name and the Used flag.

I could keep the private test-only State class and just add a pool test. That would still leave the machine verified only in isolation. Routing everything through the scene component makes the test read the host log instead of a private list, which matches how the other scene tests assert. So the nested State class in the test goes away. For the duplicate-state check I make LoggedState public, nested in SellaLixExample, and pass the same idle instance twice. The empty int machine stays as it is.

There are some edge cases. Filtering Host.Log by the "fsm" and "pool" prefixes keeps the state-pattern machine's own messages out of the comparison. The unknown-id ChangeState must still throw KeyNotFoundException when called through the wrapper, and since the wrapper only forwards, it should. The pooled item's name depends on what the scene builder wires into _Item. I'll name it PooledItem and set it with Build.Set when adding the SellaLixExample child under the root. Consume should flip Used to True and Release back to False. I'm assuming the container behaves that way, and the exact log text pins it.

The test plays StateMachineTest and finds "StateMachineTest/SellaLixExample". It should pin down the full ordered sequence: update Idle, exit Idle, enter Play, update Play, then "pool consumed PooledItem, used True" and "pool released PooledItem, used False". It should also check that PreviousStateId is Idle and that the three exception cases still hold. The scene file's header comment and the test header both need updating to describe the new example.